The restart-then-title test still expects going back to the title screen to reset the multiplayer victory count to zero. That no longer matches the behaviour we want. The test should only check that clicking "title" returns to the title scene, and should not pin what happens to the score.

The test loads "title" and then "match". It restarts and asserts that the vehicle's hitpoints are back at 5 while ResultMultiplayer.playerVictories1 is still 1. Then it clicks "title", plays one step, and asserts both that the active scene is "title" and that playerVictories1 is 0. The last half of that assertion ties the test to resetting the victory count on the way to the title. The expected behaviour no longer includes that reset, or at least no longer requires it. So the assertion either fails or fixes in place something we no longer want to guarantee.

I'll narrow the final check to the scene name alone and rename the test to match. The restart half stays as is, so the check that the score carries over a restart is unchanged. Where the counter does get zeroed is probably decided elsewhere and may need its own test. This one should only cover navigation to the title.